The IDE converter has three problems. Setting MaxNameLength after creating the converter has no effect on how names are cut. Blank lines and "#" comment lines inside a section being written are handed to the line handler as if they were entries. The long-name buffer records a texture name that does not match the shortened one written elsewhere. Names should follow the configured length, and stray lines should not break conversion.

Right now the constructor sets MaxNameLength to 19 and builds _cutter from it once. A caller who sets MaxNameLength afterwards still gets 19-character cuts. I will build the cutter again at the start of Convert, next to where currentID is reset from IdStart, so each run uses the current value. Mapper needs the same fix. Keeping the constructor's cutter costs nothing, and the comment there should say the cutter is rebuilt.

In the written section, every line that is not a section marker goes to handler(line.Split(',')). An empty or whitespace line, or one starting with "#", then reaches code that indexes lineSplit and calls float.Parse on lineSplit[2], which probably throws. I will skip lines that trim to nothing or whose trimmed start is "#". Leading whitespace before "#" still counts as a comment.

The allLinesBuffer entry picks dffFileName when lineSplit[1] is "null" and the raw lineSplit[1] otherwise. I will use shortenedOutputDff instead, so the buffered texture field matches what the handler produces. A test should cover a MaxNameLength set after construction, a section containing blank and comment lines, and the buffered line's texture field.